Hit boxes for melee swings, bullets and beams sometimes miss an enemy standing right in front of them. This happens when the boxes cross without either one holding a corner of the other. One example is a long thin box facing right that passes through an enemy's box. The test for whether a point lies inside a rectangle also ignores the rectangle's facing. A rotated box is therefore treated as if it were unrotated. Attacks should reach every enemy whose box overlaps theirs, including crossing overlaps.

Rectangle.Contains subtracts Center and compares the raw x and y of the offset against W/2 and H/2. It never looks at DirW and DirH, so it is only correct for an axis-parallel rectangle, and its own summary says so. RectangleIntersectRectangle_AxisParallel only asks whether a vertex of one rectangle is contained in the other, in both directions. When two boxes overlap in a plus-sign shape, no corner lies inside the other box and the result is false. A thin hit box of width 1 and length 6 crossing an enemy's box is exactly that shape. The hit-box search probably relies on this intersection.

I will make Contains project the offset onto DirW and DirH and compare against the half extents. That is right for any orientation, as long as the directions are unit length, and I will note that requirement in the summary. For the intersection I will keep the corner checks as a fast path. When they fail, I will compute each rectangle's half extent on the world x and y axes by summing the absolute direction components times the half sizes. Then I compare the distance between centres on each axis with the summed extents. This catches crossing shapes. For rotated boxes it can report a touch that a full separating-axis test would reject, because it compares world-axis bounds. The function is named for axis-parallel use, so I accept that. Comparisons stay inclusive with <=, so boxes that only touch count as hits. Everything stays allocation-free, as the summary requires.

A test should start a battle and place an enemy 4.5 units to the player's right. It should search with a box facing Vector2.right, width 1 and length 6, and assert that exactly that enemy comes back.